The background darken and lighten methods in TimeManager write to the colour value they just read while also building the new colour. This is confusing, because it looks like it changes the sprite directly. The gradual fade should stay the same but read plainly.

Both methods read the background sprite's colour into CurrentColor, check the blue channel against 0 or 1, and assign a new Color built from r, g and a shifted b. The shift is written as a compound assignment inside the constructor argument (b -= Time.deltaTime/5 and b += Time.deltaTime/5). The expression's value equals a plain subtraction or addition, so the colour that reaches the SpriteRenderer is the same either way. The only extra effect is that CurrentColor.b itself changes. In LightenBackground, CurrentColor is a local struct copy, so that write goes nowhere and only misleads the reader. In the darkening method, I probably see the same local pattern, but I still need to confirm that CurrentColor is not a field whose mutation something else relies on.

The fix is to pass CurrentColor.b - Time.deltaTime/5 and CurrentColor.b + Time.deltaTime/5 without assigning. Alpha handling through the three-argument constructor does not change, and neither do the bounds checks, which let b step slightly past 0 or 1 on the last frame. A test should pin down that one call moves blue by deltaTime/5 in the right direction and leaves red and green unchanged.